The help-window test clicks each help menu item on the main `pan` form and only checks that some form opens with a single docked WebBrowser. It cannot tell if a menu item opens the wrong help window. Each item should be checked against the window it is meant to open.

Right now HelpWindowsShowADockedBrowser loops over five menu items: ManualToolStripMenuItem, AcercaDeToolStripMenuItem, AsistenteSHibToolStripMenuItem, AsistenteDipDipToolStripMenuItem and AcercaDeToolStripMenuItem1. It clicks each one, takes Opened(Of Form)(), and asserts that exactly one WebBrowser is present with DockStyle.Fill. If two items were wired to the same handler, or a handler opened the wrong form, the test would still pass, because every help form has the same shape. The test checks the layout and never checks the mapping.

I will pair each menu item with its expected form type in a tuple array: WAyuda, WSEV, WSH, WDD and WADE. After the click I assert the window's type with Assert.IsType(help.Item2, window), then keep the docked-browser check on that same window. I use the runtime-Type overload because the expected type changes from one pass of the loop to the next. That gives one flat loop, not five near-identical test bodies. One thing still needs a look: whether Opened(Of Form) reliably returns the most recently opened form, or whether earlier windows need closing between clicks.